The title screen's start button and its language label never get their text set from the active language. A French player still sees untranslated text where "début" belongs. Both should show the current language's strings. Separately, the paid-purchase test that enters the game through the start button repeats its own setup and console-capture code. It should go through the same path as the other tests so the two don't drift apart.

When `Title_Script` starts, it settles the country into `Vars.country` but never assigns `startLang.text` or `startBtn.text`. Those labels keep whatever the scene ships with, regardless of language. The fix is to set them from `Lang.lagn(1)` and `Lang.lagn(2)` right after the country is chosen, because `Lang` depends on it. The title test should then show `startBtn` under fr_FR and pin down that its Label reads "début".

`PaidPurchaseTests.PaidPacksAreCreditedOnce` hand-rolls everything today. It sets `GAME_DATA`, clears and seeds `PlayerPrefs`, swaps `Console.Out` for a `StringWriter`, builds a `Host`, taps `startBtn`, waits, and only then does the purchase steps. That duplicates what the shared runner, probably `Here` with the `Enter` prefix, already does for entering the game. If the start sequence changes, this copy can silently diverge. I will pass the purchase commands after `Enter`, with `NewData()` and the prefs `tutorialClear` = 1 and `myGold` = 5 as tuples, and take the returned output string. The `testPays` flag still needs its try/finally reset. The console restore is no longer needed here, presumably because the helper handles capture itself. The assertions stay as they are: "[purchase] gold_65: paid" in the output, gold at 60, `myItem_1` at 10 and `myItem_3` at 5. They still read `PlayerPrefs` after the run, so the helper must leave prefs in place.